The test driver for the game can reach a level's game state and tap the screen, but it has no way to drive a level the way a player does. Every level test would have to repeat the same reflection plumbing to start a level from its stage screen, jump, pick up fruit, get hurt or healed, lose all health, or collect the final coin and see the next level unlock. I want per-level tests, starting with the Jungle levels, that read as short scripts of those player actions. Behavioural regressions should then be caught level by level without copying fragile setup code.

The harness today exposes generic primitives: reading and writing private fields of the game by name, tapping a point, stepping frames, waiting until a condition holds, and going to a game state by parsing the enum. That is enough to poke at the game but not enough to describe gameplay. A test that wants "the dog hurts the player" has to know the player's position field, how big a hit box is, which health field to read and how long to wait. Every level test would repeat that.

So I am adding player-level verbs on the same driver object. Entering a level means going to the stage screen, tapping the level's button and asserting the resulting state name. Most interactions come down to placing an object where the player is. That object may be a Vector2 or a Rectangle field, so one helper checks the field's type and writes either charPos or a 30 by 30 rectangle at it. Hurt, heal and eat all build on that. Doing it through the game's own collision checks, rather than setting score or health directly, is the point: it exercises the real collision and scoring paths.

The edge cases are timing. A jump is a tap ahead of the player, then waiting up to 10 frames for charPos.Y to drop below 280. Eating has to wait until the player is no longer "jumped", or the fruit could be placed mid-air. It then expects the score to rise by exactly 5. Hurt expects health to fall by more than 0.5, and heal first sets health to 50 and expects it above 75. Losing sets health to 0.05 and waits up to 200 frames for the gameOver state, then steps one more frame so the next enter starts clean. Winning waits up to 150 frames for the stage screen and then checks that the next level's button opens that level.

Some levels differ. Jungle 4 uses position and level4Score, so its test drives those fields itself. Shooting needs the bullets list of PBullet, and the witch levels need enemyList. Those field names, and the List<enemy> and List<PBullet> types, still need a check against the game. The new level tests should pin down, for each level: the jump, one hazard, one pickup, game over, and the unlock of the next level.